In the purchases grid of frmArticoloscarico, the quantity column currently carries the lowercase name and header "quantità". It should read "Quantità", capitalised like the recordset field it comes from, so the header looks consistent and the column is named the same way everywhere.

RiempiGrigliaAcquisti clears griglia and builds its columns from a fixed list of names. Each name serves as both the column key and the header text, so the quantity column shows up as "quantità" in lowercase. The data comes from .Fields("Quantità"), which is capitalised. The simplest fix is to capitalise that one entry in the list. Adding a separate HeaderText would leave the key and the header out of step.

Changing the key means every place that looks the column up by name has to match. The row-filling code in the other partial class writes through griglia("quantità", i), so it needs to become "Quantità". DataGridView name lookups are probably case-insensitive, but I still want the spelling identical. Other references to the column elsewhere need a search. "quantità2" stays as it is. A test should check that the header reads "Quantità" and that nonzero quantities still land in that column, formatted with "0.####".